If a popup text is asked for in the last moment of the in-game banner, while it is already on its way out, the new text does not reliably come up: the banner should show again with the new text, stay for its usual time, and then leave. Losing or garbling a popup there hides messages the player is meant to see.

Today, when the distance banner is active and untilDistanceDismiss has reached 0, the request stops the PopupText coroutine and starts it again with the new text. If it is above 0 but below 20, it only pushes the count up to 20. The 0 case is the banner's dismissal, already underway. Stopping the coroutine there probably leaves the banner active but half gone. The restarted PopupText then likely starts from a state it does not expect, so the banner may not come back with the new text. Raising the count the way the other branch does will not help, because the leaving has already started. The simplest fix is to make the restart begin cleanly: deactivate the distance panel with NGUITools.SetActive before starting PopupText again, so the coroutine shows the banner afresh.

The test needs to reach that exact moment. It calls ShowText("FIRST"), then steps frames (at most 10 * 30) until the banner is active and the private untilDistanceDismiss, read by reflection, is exactly 0. Then it calls ShowText("SECOND"). After half a second, the banner must be active and bonusText must read "SECOND". After eight more seconds, the banner must be gone, and the run must throw no exceptions.